The Find screen's category row template only supports one indentation: its left margin column is hard-coded to 32, and the page constructor wires it straight onto Categories. Deeper category levels need the same row (title, divider and arrow area) with a wider left margin so nesting is visible. Both the existing depth and a deeper one should come from the same row definition.

Today FindView's constructor calls InitializeComponent and sets Categories.ItemTemplate to a DataTemplate around the static LoadDataTemplate factory. That factory builds a Grid with columns 32, *, 1 and 64, so every row gets its own Grid, but the 32 is a literal and the only variant. Copying the whole factory for a deeper level would duplicate the grid, divider and arrow setup. Instead I will give LoadDataTemplate an indent string, pass it to the same GridLengthTypeConverter call that builds the first column, and add two small static wrappers: one passing "32" and one passing "48", the second being the same row indented one step further. The *, 1 and 64 columns and the rest of the factory stay as they are, and the comment about column widths needs to describe the first column as the indent.

The same pass drops the XamlCompilation attribute and the explicit constructor, as in CartView, CheckoutView, CarPartsFindView and the receipts and search views. That means the InitializeComponent call and the template assignment must now be handled elsewhere, probably by the XAML referencing the factories, and I still need to check that wiring. A test should confirm that each level's rows get a first column of 32 or 48, that rows do not share a Grid, and that the other three widths are unchanged.